The UI hierarchy dump prints a separate line for each component a node has, so one node's path shows up several times. It also says nothing about sprites. I want one line per node that holds all of its state, including the sprite name and whether it is greyed out.

The recursive Show walks the children and builds the path for each one. It then writes one console line per component it finds: one for a UIInput value, one for a UILabel's text, and one for a UIButton with a "disabled" marker. A node that has both a label and a button prints its path twice. Sprites are not reported at all, so greyed-out icons, which often mark locked or unavailable options, cannot be seen in the dump. I will build a state string for each child, append a fragment for each component present, and print the line once before recursing.

Nodes with none of these components now print a bare path. Before, they printed nothing, though the recursion into their children still ran. I think the bare path is an acceptable price, because the whole tree becomes visible. The order is fixed: label, input, sprite with a grey flag set when effectType is Grayscale, then button. A test should pin that a node with several components gives exactly one line with the fragments in that order, and that a grayscale sprite carries ", grey".